The abnormal attendance form (异常考勤) has two layout problems. In the person group box the "部门" and "人员" radio button labels are too narrow. Depending on font and language their text can be cut off or crowded against the combo boxes next to them. The window also uses the default resizable border, even though its layout is built around a fixed client size. The radio labels should show in full, the department and person combos should still fit inside the group box, and the form should not be resizable, like the attendance report form.

The form is laid out in code with absolute positions. The radio buttons rdbDept and rdbPerson are 70 wide at x=8. The combos cobDept and cobPerson start at x=80 and are 200 wide, inside gbPerson, which is 300 wide. The gap between label and combo is tight, so a longer localized text probably gets clipped. I could turn on AutoSize for the radios, but then their width would change with language and could run into the fixed combo position. A fixed wider slot is more predictable. I'll make the radios 90 wide and move the combos to x=100. I'll also shrink the combos from 200 to 190, so they end at x=290, ten pixels further right than the old edge at 280, still inside the 300-wide box. The vertical positions at 12 and 36, the group box size, and the Search and Export buttons at x=640 all stay as they are.

The form sets a fixed ClientSize of 1000×520, and every control is placed absolutely, so resizing the window only exposes empty space or clips the content. I'll set FormBorderStyle to FixedToolWindow. The attendance report form gets the same border style, so the two forms behave alike. One side effect is worth checking: a tool window has a smaller caption and no minimize or maximize buttons. That seems acceptable for a child query window.

To check the result, I'd open the form under each supported language. Both radio labels should show in full. Neither combo should overlap its label or the group box border. The window should not resize by dragging its edges.